The enums for traffic-light status and risk type now use different member names. This control still uses the old names, `Ampel.KeinAmpelstatus` and `BioRisiko.MM`, so it no longer compiles against them. It needs to build again and keep the same colours and risk mapping as before.

Right now the control maps a hit on block 0 or block 4, the two halves of the top block, to `BioRisiko.MM`. Other blocks get their value from a cast that assumes `BioRisiko` values match block indices 1 to 3. The two colour lookups, active and normal, map `Ampel.KeinAmpelstatus` to the grey colours. The other frames and controls that change with this one move to `Ampel.Grau`, along with `Ampel.Rot`, `Gelb`, `Gruen` and `DunkelRot`. So the no-status case is now called `Ampel.Grau`. I rename both grey cases to match and leave the red and other branches alone.

For the top block I switch to `BioRisiko.TODESFALL`. The top block is the death risk, so this reads correctly, but I still need to check that it is the same value `MM` had. I also need to check that the 1–3 cast still lines up after the enum rework. A test should cover a hit on indices 0 and 4 giving TODESFALL, and a Grau entry giving grey.